The private string this class appends to every timeout and communication-failure COMException is called simply `Message`. Inside catch blocks that also work with exception objects, that name reads like an exception's own `Message` property, so it is easy to misread which text ends up in the error. I want the field renamed to say what it is: the "idle time exceeded, please log in again" notice. The text COM callers receive must stay exactly as it is today. Only the name should change, so that the error-handling code is easier to read and maintain.

Today the class holds one private instance field, `Message`, with the Spanish text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already says it is shared text appended to timeout and connection errors. Each service-calling method, including `AS_GetParams` and the ones around it, wraps its call in try/catch. A `TimeoutException` becomes a `COMException` built from the exception type's full name plus this text. Several later methods also catch `System.ServiceModel.CommunicationException` the same way. Some sites join the two parts with two spaces and others join them directly.

The trouble is the name alone. Inside a catch block that has `tofe` or `cex` in scope, a bare `Message` looks as if it could be an exception's `Message` property, or something inherited from a base type. The reader has to go and find the declaration to learn that it is a fixed, user-facing idle-timeout notice. The general `Exception` branches probably do build messages from the caught exception, which makes the mix-up more likely. A name that states the meaning, such as `IdleTimeMessage`, removes that doubt, and it matches the doc comment already on the field.

I am choosing a plain rename over the other options the code suggests. I could turn the field into a `const`, move the text into a resource, or merge the two concatenation styles into one helper that builds the COMException. Each of those changes more than the name, and merging the styles would change the exact strings that COM clients get. Some of those clients may parse or show those strings word for word. So I keep the declaration as a private instance string with the same initializer. I change only its identifier, and every reference to it gets the new name, whether it uses the short `COMException` form or the fully qualified `System.Runtime.InteropServices.COMException`.

Behavior has to stay the same. The message text is unchanged. Every concatenation keeps its current separator: the spots that use "  " still do, and the spots that append directly still do. The type-name prefix from `GetType().FullName` is untouched. No catch clause gains or loses an exception type, and the catch order stays as it is. Because the field is private, nothing outside the class can bind to it. The class might still be split across partial files, though, and any that name `Message` would stop compiling after the rename. I still need to search the project for remaining uses before I finish, and a full build will catch anything I miss.

I also need to watch for a local variable or parameter named `Message` in one of the methods I do not touch. If one exists, a global search-and-replace could rewrite it by mistake, so I will use the IDE's symbol rename rather than a text replace. The doc comment above the field already describes its purpose and needs no rewording.

A test should pin down the exact text thrown for a `TimeoutException` in one of the methods that append directly, and in one that uses the two-space separator. In each case it should check that the `COMException` message equals the exception type's full name, then the separator if that method uses one, then the unchanged Spanish notice. If a fake channel can raise `CommunicationException`, the same check belongs on one of those paths too. That test guards against this rename, or a later cleanup, quietly changing what callers see.